Opening the Edit menu can fail when child windows are open but no editor is active, or when the active child is not an editor: the menu handler assumes there is one. The menu should simply keep its items as they are in that case, without an error.

Right now mnEdit_DropDownOpening only returns early before the cast when there are no MDI children at all. It then casts ActiveMdiChild to frmEditor, stores it in AC and calls AC.PaginaTexto(). If ActiveMdiChild is Nothing, for example during activation changes, AC.PaginaTexto() throws a null reference. If the active child is some other form, the CType throws. The handler also overwrites AC as a side effect of opening a menu, which it should not need to do. I want the handler to ask one place for the active text page and return when that place gives Nothing.

I plan to use PaginaActiva(). I still need to confirm that it gives Nothing when no frmEditor is active, and that nothing depended on this menu refreshing AC. The rest of the handler stays as it is. It still gates Undo and the other items on the selection, EnableUndo and IsReadOnly. A test should open the Edit menu three ways: with no children, with a non-editor child active, and with an editor active. It should expect no exception in any of them, and the items should be enabled as before in the editor case.